The iCatalog web-order tests seed the article barcode '3000000000017' (no_code 800) with type 13. That value does not match the code type the application treats as an article barcode, so the fixtures do not reflect real data. Lookups or scans of that barcode may not resolve to its critcode article as they would in production. The test data should carry the standard article barcode type, in line with the other test suites in the project.

Two iCatalog test setups prepare a web order: the credit-card case and the 'Commande internet' payment case. Both insert a row into code with type 13 and then link it to an article through critcode (no_libtaille 1, no_critmod 1). The tests then connect and work through ListeCdeInternet. If the application recognises article barcodes by one specific type, a row typed 13 is a different kind of code. It is left to chance whether these tests exercise the normal article path. The same drift shows up elsewhere in the project. Other suites seed article codes with 15 or with TTypeDeCode.CodeBarres, and they are all moving to 1 or TTypeDeCode.Gencod. So the fix is to use that one article type everywhere.

Here I only change the literal from 13 to 1. I keep the raw-integer style these two setups already use, as several other suites do. Using the TTypeDeCode.Gencod name, as a few other suites do, would read better. That would be a wider edit than this fixture correction needs, and I am inferring that 1 is Gencod from the parallel changes, so I should confirm it. The other code types seeded in other suites, such as 9, 17, 21 and 22 for vouchers, cards and similar, are a different kind of code and stay as they are.

Both occurrences in this file have to change together, along with the parallel fixtures in the other test projects. Any further fixtures that still use 13, 15 or CodeBarres for article barcodes need a look. The iCatalog tests should pin down that scanning or entering '3000000000017' during web-order handling resolves to the article linked through critcode. They should keep passing with the corrected type.